The OleDb query timeout of 120 seconds is typed directly into every command across the data-access code, in this file and many others. Changing it for slower shared databases means editing each call site by hand, and copies can easily drift apart. The timeout should be set in one place and used the same way everywhere.

Right now each of the three reader methods in this file builds an OleDbCommand after sdr_sql.OpenCnn and sets CommandTimeout to the literal 120 before ExecuteReader. The same line appears across the other data-access classes, in readers, an ExecuteNonQuery call and a column probe. Nothing connects these values, so tuning the timeout means a search-and-replace and hoping nothing is missed. I'll add a shared constant on pub, called COMMAND_TIMEOUT, and point every command at it. The pub class is already the shared helper the other files use (pub.sdr_sql), so it is the natural home. I prefer a constant to a per-method parameter, which would spread the setting across call sites again.

The value should stay 120 seconds so behaviour does not change. Comments that mention two minutes or 120 seconds then still hold, but they now depend on the constant. I need to check for any remaining literal 120 timeouts, including SqlCommand uses if there are any. A test should assert that a built command's CommandTimeout equals pub.COMMAND_TIMEOUT.